This file still imports Dallatix.Extensions, and its methods take a Dallatix.Render.BaseViewportLayout. The rest of the project now refers to the viewport layout as Render.BaseViewportLayout, reached from inside the LORRAVIA namespace. This file should follow suit so it builds without the Dallatix extensions dependency and stays consistent with its callers.

The overlay-text struct has RemoveFromViewportLayout and AddToViewportLayoutIfNotThere. Both name their parameter type through the fully qualified Dallatix.Render.BaseViewportLayout, and the file also has a using for Dallatix.Extensions. Elsewhere in the project, unused Dallatix usings are being stripped, and viewport layout references are written as Render.BaseViewportLayout from inside the LORRAVIA namespace. That suggests Render now resolves relative to LORRAVIA, so the old qualified name no longer matches what callers pass. As far as I can tell, the body only uses vp.TextOverlayDrawer.Texts with Remove and Exists, which are ordinary List members, so nothing seems to depend on the extensions import. I would still confirm that by compiling.

I'll drop the using and change both signatures to Render.BaseViewportLayout. I'm not adding a new alias, because another file is removing its own Render alias. The method bodies, including the copy of this into temp for the lambdas, stay as they are. A build plus a quick check is the real test. Adding the overlay twice should still leave a single entry per ID, and removing it should clear the texts.